Every account the administrator creates, patient or staff, currently gets the same fixed password, Test@123, and the registration mail and WhatsApp message tell the user that value. Each new account should instead get its own generated password, sent in those messages, and Test@123 should no longer log anyone in. The appointment tests log in as patients and clinicians with Test@123, and the booking helper's comment documents that password. Once passwords differ per account, these tests must log in with the password each account actually received.

The appointment tests build their fixtures through the shared factory. The `Book` helper creates a patient with `api.NewPatient`, and its comment says the patient is `<key>@example.org` with password Test@123. Several tests then act as a specific user by calling `api.TokenOf(email, "Test@123")`. In the listing test those users are ap5.dr and ap5.faisal, in the payment test ap16.khalid, and in the dashboard test ap17.ola. Each test checks that this user sees only their own appointments, payments or counts. These checks depend on every administrator-created account sharing one known password.

That assumption is going away. User creation will generate a password per account. The user tests will check that the registration mail body matches "password: " followed by ten word characters and then `<br />`, that the WhatsApp message contains the same value, and that logging in with Test@123 fails. After that, every hardcoded `TokenOf(..., "Test@123")` here would get a failed login, and reading `data.Token` from the response would break before any real assertion runs.

One option is to make password generation injectable or predictable under test, so fixtures could keep a known value. I would rather not. It adds a test-only path to the user-creation code and stops the tests from exercising what real users get. The mail is already captured in tests through `MailsTo`, and it states the password. So the factory can recover it: a `PasswordOf(email)` reads the first mail to that address and pulls out the word after "password: ". A one-argument `TokenOf(email)` then logs in with that value. The existing two-argument `TokenOf` stays for cases with a known password, such as the administrator. Call sites here just drop the literal.

The main thing to watch is which mail counts as "first". Booking an appointment may also send mail to the patient, so `PasswordOf` relies on `MailsTo(email, 1)` returning mails in arrival order with the registration mail at index 0. That ordering probably holds, but it needs a look. The regex takes `\w+`, so the generated password must stay within word characters; the ten-character pattern in the user test implies that. The clinicians ap5.dr and ap5.faisal are probably created through `NewClinician`, whose registration mail has to contain the same "password: " wording as the patient mail, or the lookup returns an empty string.

Besides switching the call sites, the `Book` comment and the factory comments on `NewPatient` and `NewClinician` should say the password is the one mailed to the user, not Test@123. The user-creation code and the message templates, which are outside this file, must produce the per-account password in both the mail and the WhatsApp text.

The appointment tests keep their existing assertions: own-appointment listing, own payment by transaction id, and the patient's dashboard count. What changes is that the login now proves the mailed password works for patients and clinicians created as fixtures. The test that Test@123 is rejected and that the mailed value matches the WhatsApp message belongs in the user tests, not here.